The localization code is harder to read than it should be. The manager hard-codes the English column as the bare number 2 in two places, so nothing ties that value to the string table's column enum, and the two spots could drift apart. Several local names also mislead: a column index is called "row", a locale string is called "local", and an image path parameter is called "text". The label and image components also take a throwaway local just to subscribe to the language change event. I want this tidied so the code says what it means, with no change in behaviour.

Today ZLocalizationManager starts _currentLangIndex at the literal 2, and the CurrentLang setter falls back to "EN" and sets the index to 2 again. The doc comment admits the two have to match, but only by convention. The fallback really means "the English column of ZTableString._ID", so I want both places to cast that enum member, (int)ZTableString._ID.TX_EN. If the table's columns are ever reordered, both will then follow. The comment says index 2 is EN, so I expect TX_EN to be 2, but I'll check the enum before relying on it.

The loop in Init that walks Enum.GetNames of ZTableString._ID parses each name into a variable called row. It then uses that value as a value in _langCols and as an index into langEntry.strCol, so it is a column, and I'm renaming it col in all of those uses and in the Debug.Log. The "col < 2" skip stays as it is. It marks where the non-language columns end, not the English column, so folding it into TX_EN would be wrong even if the values happen to agree. In the culture setup, local becomes locale and ex1 becomes ex. These are purely local renames with no effect at runtime.

The same cleanup carries into the consumers. ZLocalizeLabel, ZLocalizationImageRoot and ZLocalizationImage each copy Singleton<ZLocalizationManager>.Instance into a local only to add or remove OnLanguageChange, so I'll subscribe and unsubscribe on Instance directly. The null check before unsubscribing in OnDestroy stays, since the manager may already be gone at shutdown. In ZLocalizationImageRoot the temporary name variable collapses into obj.name.ToUpper(). ZLocalizationImage.GetOrCreate's parameter becomes path, because it is passed straight to SetImagePath.

Behaviour shouldn't change, so there's no new logic to cover with tests. A useful check would assert that a fresh manager and an unsupported CurrentLang both give the English column index, and that _langCols maps each language to the expected column.